Applying an xdelta3 patch to the wrong original file is not reported as a failure. The patcher decides success only from the tool's printed text, so a failed run can still come back as "successfully modified". A wrong source file should produce a failed result carrying xdelta3's own error message, so users can see what went wrong.

In ApplyPatchAsync the patcher runs xdelta3 with redirected output and waits with WaitForExitAsync. It then judges _Success only from the lines the tool writes, and _Message holds the last non-blank line. The exit code is never checked, so when xdelta3 rejects a source file, a failing run can slip through as a success. I will also set _Success to false whenever ExitCode is nonzero. That is the tool's own verdict and does not rely on matching text. I keep _Message as it is, so the caller still gets the tool's line. The empty Dispatcher.UIThread.InvokeAsync call does nothing, so I remove it along with the Avalonia using. On the mac branch, chmod +x was started and never waited for. I will wait for it so the binary is executable before it is first used.

The test builds a random 300 KB original and changes one byte to make a modified copy. It creates a delta, then applies that delta to an unrelated 100 KB zero file. The test should assert that success is false and that the message starts with "xdelta3:".